The Access-to-SQL conversion window no longer builds against the current Garrora and Core libraries. Several enum members it uses have been renamed, the namespace it imports for database-type and flavour values has moved, and `Garrora.Db.CreateDb` now takes different arguments. Separately, progress messages written while the new SQL database is being created are tagged as an upgrade stage, so the progress display shows the wrong phase. I want the window to compile again, create and connect to the new database as before, and report creation progress as creation.

The window creates an empty SQL database for the conversion with `Garrora.Db.CreateDb`, passing `eDatabaseTypeRequired.SQLLatestSupportedVersion` and the `verboseReporting: true` and `feedback: SetStatusMessage` named arguments. It then builds a `SQLConnectionSpec` whose `ConnectionType` is `eConnectionType.SQLServerAuthenticationLogin`. The single-argument `SetStatusMessage` overload, which `CreateDb` receives as its feedback callback, tags every message with `eTaskStage.UpgradingDB`. Because creation is the only place that overload feeds, those messages should carry `eTaskStage.CreatingDB`.

The library renames drive most of the work. `SQLLatestSupportedVersion` becomes `StandardApplication` and `SQLServerAuthenticationLogin` becomes `SQL`. The `Garrora.Data.TBase` import goes away. `Core.Licensing` comes in, which is probably where the flavour or database-type enums now live; I should check which symbol actually needs it. I'm passing `CreateDb`'s trailing flags positionally as false, false, false, true, followed by the callback, rather than keeping the old named form. I still need to check against the new signature that the true lands on verbose reporting and that the three leading falses keep the earlier defaults. The empty-password rule that clears `adminUsername` and the `Core.Db.Errors.Success` check stay as they are. The sibling renames in this folder and in the certificate helpers belong to the same library move. They include `eDatabaseType.Access`, the `ePriv` names, and `TCompany` now taking `TBase.eReadOptions.Archived`.

A test should pin three things. `CreateDb` must receive `StandardApplication` with verbose reporting on and the callback wired. Feedback messages must arrive tagged `CreatingDB`. The destination connection must use `eConnectionType.SQL` with the database name, user and password taken from the chosen connection.